A few local names in the handcart code say the wrong thing. The chest-lean angle is called a weight. The key that keeps the arm-length log to once per player instance is called `session`, though that method never uses the session ID. The pumping flag is called `walk`, and the stored pull and gear pair is misspelled `controll`. Anyone reading the pose and pump code is misled about what each value means. The names should describe what the values are, and nothing the game does should change.

In the pose code the chest lean comes from `Mathf.Lerp(LeanUp, LeanDown, (down + 1f) / 2f)`, which the comment says yields 6 to 26 degrees. That result goes straight into `Quaternion.AngleAxis` as an angle. It is stored in a local called `weight`, which suggests a blend factor between 0 and 1, not degrees. I want it called `lean` so it matches `LeanUp` and `LeanDown` and the comment about chest lean.

`Reach` takes a `long session` whose only job is as the value passed to `logged.Add`, so the size log fires once per player instance, from the right arm only. Calling it `session` invites confusion with `ZDOMan.GetSessionID()`, which `CartHandle` stores in its own local named `session`. I am renaming the parameter to `key`, because all it does is serve as a deduplication key. I am not changing its type or what callers pass. Whatever the call site supplies is probably already a per-player identifier, but I will check it so the new name does not make a false claim either.

In `CartHandle`, the flag built from Jump, JoyJump and `HandGoesDown(player)` is named `walk`. The comment right above says jumping or a hand going down pumps, and `want` maps it to 1 for pumping and -1 for holding. So `pumping` is the honest name, and the nested ternary reads better with it. The tuple from `Train.Controls.TryGetValue` is spelled `controll`. Renaming it to `controls` fixes the spelling, and the differing case keeps it distinct from the `Controls` member.

Doing this as plain renames, rather than splitting out helpers or replacing the tuple with a named struct, keeps the change small and obviously free of behaviour change. The tuple's `Item1` for pull and `Item2` for gear could be named fields, but that would touch `Train.Controls` and everything that writes to it, which goes beyond a naming fix. I am leaving the tuple shape alone.

For edge cases, I need to confirm no other local or field in the same scope is already named `lean`, `key`, `pumping` or `controls`, so nothing gets shadowed or clashes. `LeanUp` and `LeanDown` differ in case and are fine. Inside `Reach`, the rename has to catch every use of the parameter, including the `logged.Add` call, or the build breaks. Any call that passes the argument by name would also need updating, so I will search for those. The log format string and its arguments stay the same.

There is no new behaviour to test. What matters is that the project still compiles and existing behaviour holds. The chest should still lean 16 degrees at `down` 0. The size log should still appear once per key and only for the right arm. Holding a gear input should step once until the input returns to 0. Pull should step within -1 to 1. A missing entry in `Train.Controls` should still default to pull 1 and gear 0.